The connector's getdocument request takes the notebook identifier but never answers, so a client cannot fetch the notebook's current .iml file. It should reply with the path of the file named by the page's CurrentIml meta in the "Quabenor Data" section. An unknown identifier should get a failure reply. The behaviour needs an end-to-end test that drives a real host client.

The test helper in this file starts helper exes under mono. It passes only the exe path as the argument, and it redirects stdout only when input is redirected as well. Run waits for the process and returns the exit code, which callers assert on themselves. The new getdocument test needs a second client. Its job is to file a notebook page holding several .imls, taking the notebook name and .iml paths on the command line, and print the notebook ID the connector will be asked about. So Run has to accept arguments and hand back what the process wrote. I change it to return stdout and to assert the zero exit code itself, so callers no longer assert on an int. The registration call in the connector tests drops its Assert.Equal wrapper to match.

I quote each argument on its own in the argument string, since the test writes paths like "doc 1.iml" that contain spaces. Stdout is now always redirected, and the redirect flag is renamed to cover input only. I read all of stdout before WaitForExit so a full pipe cannot block the child. Arguments that contain quotes themselves are not handled, which is fine for the test paths. The test should check three things: getdocument returns the last .iml's contents, an all-zero GUID gets failure, and updatedocument still echoes its identifier. The XPath lookup of the notebook ID also needs quoting in the connector.